Creating an entity from components of different types is awkward, because the existing Create overload only accepts components of a single type. When initializing a hierarchy, the root may be initialized twice. The creation method that loads presets is also labelled inconsistently.

Create<T> takes params T[] where T : IEntityComponent. If a caller mixes component types, the compiler either infers a single T or refuses, so callers have to cast or build the array by hand. I'll add a non-generic Create(name, position, rotation, params IEntityComponent[]) that forwards to Create<IEntityComponent>. That keeps one implementation path instead of duplicating the creation logic. The interface needs the same signature.

InitHierarchy calls GetAllGameObjectsInHierarchyRecursive(root), and the existing comment warns that if the list contains the root, Add returns the same entity and the root is initialized twice. Passing false as the second argument probably excludes the root, but that helper's parameter meaning still needs a look. In the creation switch, the case that calls CreateFromPreset is labelled EntityCreationMethod.Prefab. I'll relabel it Preset and check the enum and its other users. Tests should pin down that the root's initialization runs once, that mixed component arrays are accepted, and that Preset routes to CreateFromPreset.